The world's dimensions and other tuning numbers are hard-coded as bare literals in many places: 64 for the grid, 12 months, 15 plates, 512 for the window. Resizing the world, or changing any of these, means hunting down every copy, and a missed one silently breaks wrapping or indexing. Each value should be declared once and shared everywhere it is used.

In Vector, Loop wraps X and Y by taking them modulo a literal 64, and ToInt flattens a position as Y * 64 + X. These only match World.areas while the world is exactly 64 by 64. I am moving the size into shared definitions that the World constructor, the seasonal offset loop and the other makers also use. Vector has to use the same per-axis values, or wrapping and indexing will drift from the array shape as soon as the size changes. The sources disagree in more than one place: ToInt's doc comment still spells out 2 × 64 + 3, which I'll leave as an example.

I use the X width for X and the Y height for Y. In ToInt the row stride is the width, WORLD_SIZE_X, not Y, which is easy to get backwards. A test should set a non-square size and check three things. Loop should map −1 to size−1 on each axis. Values equal to the size should wrap to 0. ToInt should give distinct indices from 0 to width·height−1. Any other places that still hard-code 64 need a look.